Two settings problems. First, when the flow units setting is changed, nothing hears about it, so parts of the app that show flow keep showing the old units. Second, setting the LogDNA log level override to null throws instead of clearing it, so the override can never be removed once set.

The FlowUnits setter writes the value with SettingsStore.SetInt("FlowUnits", (int?)value) and then returns. The instance already exposes a FlowUnitsChanged event, and FlowUnitsChangedEventArgs takes a boolean saying whether the units changed. This setter never raises it, so listeners are not told. I'll raise FlowUnitsChanged on Instance, with Instance as the sender and true as the flag, right after the store write. That way listeners that read the setting back see the new value. The setter is static, which is why the event goes through Instance.

The LogDNALevelOverride setter casts value to int. On a null nullable this throws InvalidOperationException, as the existing comment admits. The FlowUnits setter already passes (int?) to SetInt, and the getter reads the key with a null default, so passing (int?) here should store the cleared state and read it back as null. I'll replace the comment with one saying null clears the override.

A test should subscribe to the event, set FlowUnits, and check that exactly one notification arrives with true. It should also set the override to a level, then to null, and check that the getter returns null.